The static resource manager field in cydebugviewmsg is named s_resMgr. The other resource wrapper classes across the codebase use the same s_ prefix, and this sits outside the project's convention for private fields. Bring the field names in line with the m_ convention so every resource class reads the same. Behavior must not change.

Right now cydebugviewmsg has a private static ResourceManager field, s_resMgr. Its ResourceManager getter builds the field lazily on first access, using the "NorleNo.Common.Debugger.cydebugviewmsg" base name and the class's own assembly, and then returns it. Nothing is wrong with how it works. The only problem is the s_ prefix, which doesn't match the project's m_ naming for fields. I'll rename the field to m_resMgr wherever it appears: the declaration, the null check, the assignment and the return. I'm leaving the lazy-init logic alone. Switching to the null-coalescing form that some other resource classes use would be tempting, but that is a style change beyond the rename.

The field is private, so no outside callers break. The same rename has to go through the sibling wrappers too: cydebugmsg, cymenunames, cypreferencemsg, MiroVikResources and CyCmBaseResources with s_resMgr, and the resource/Resource1-style classes with s_resourceManager, which becomes m_resourceManager. A build plus a quick lookup of one resource string is enough to show that resolution still works.